Passing a spline to getSplitCurves with a positive SplineSegDist does not give pieces split at the break points. The spline branch does nothing for that case, so nothing from the spline is queued for splitting. Splines should be split the same way lines and arcs are, approximated at the given segment distance, so that a spline cut at its midpoint comes back as two pieces of about equal length.

In getSplitCurves, when the curve's type is Teigha's Spline and SplineSegDist is greater than 0, the inner If block is empty. Nothing from the spline goes into tmpColToSplit, so the later splitting has nothing to work on for it. Other curve types take the Else path with its Try. The fix that fits the existing parameter is to turn the spline into a lightweight polyline with getLwPLineFromSpline at SplineSegDist, explode that polyline into tmpColToSplit, and dispose it. Its straight segments are then split by the same code that handles lines. I am not writing a separate spline-splitting routine, because SplineSegDist already expresses the "approximate by segments" idea. getLwPLineFromSpline can probably return Nothing, so I guard that case and add nothing.

The test needs a spline with a known geometry. I use the quadratic with control points (0,-40), (10,-30), (20,-40) and clamped knots {0,0,0,1,1,1}, which traces y = -40 + x - x²/20 over a length of about 22.956. I split it at its apex (10,-35) with tolerance 0.001 and segment distance 1. The test should check that exactly two pieces come back and that each is about half the length, between 11.45 and 11.5. The range allows for the chord approximation, which makes the pieces slightly shorter than the true arcs.